When a line's own filling key is cleared after the inherited default changed in the meantime, the filling identifier still shows the old default. The default it shows should always match the line's actual current default, so the inheritance display stays correct.

In the FillingUnionKeyOrId case of the narrowing ref property handler, the filling identifier view model only receives the new own UnionKeKeyOrId. The caches for knittingActionViewModelBase and defaultFillingKnittingActionViewModel are then dropped and rebuilt from the key. The comment says DefaultIncrease and DefaultWidth return the own value when it is set. So a default change that arrives while the own key is set probably never reaches the identifier's DefaultUnionKeKeyOrId. When the own key is later cleared, the identifier falls back to a stale default.

The simplest fix is to set DefaultUnionKeKeyOrId from DefaultFillingUnionKeyOrId right after setting UnionKeKeyOrId, inside the same null check. The alternative is to push the default down on every default change, even while an own key is set. I don't take that route because the key change is already the point where the identifier gets refreshed. The same gap exists in the bind-off line handler and in the fade-out handlers for jacquard filling, filling, and the pattern element default, so I update those alongside this one and extend the comments. A test should set an own key, change the default, clear the own key, and then assert that the identifier's default equals the current DefaultFillingUnionKeyOrId.